The support links in the app have nothing behind them. The url map for solution articles exists, but nothing fills it and nothing opens a page from it, so clicking a help link does nothing. Support urls should come from a plain "Article=Url" text file in the configuration folder, and picking an article should open its page in the default browser. A missing file or a bad entry should never crash the app.

Right now the class only exposes the supportUrls dictionary. Nothing fills it and nothing acts on it. I want a loader that clears the map and reads SupportUrls.txt from pathProvider's config path. It should go through streamOpener, not raw file access, so tests can swap in a stream. If the file is absent, it returns with an empty map. Each line is split at the first '='. A key must be non-empty, so the '=' index has to be above zero, and it must parse as a SolutionArticle. Trimmed values go in, and a repeated key overwrites the earlier value. Any non-blank line that fails these checks gets logged through logWriter and skipped, and blank lines are ignored.

For opening, an article with no url is written to the log instead of throwing. Otherwise I start the url with UseShellExecute set to true so the default browser handles it. Tests should cover a missing file, a duplicate key where the last value wins, a malformed line that gets logged, and an unknown article in OpenArticle. Whoever calls the loader at startup still needs a look.